The sample converter's usage text calls the optional last argument "Höhe", which suggests that a height given for a source point is carried into the result. It is not. The conversion runs on the ellipsoid, so a height is ignored, and a geocentric X Y Z source point ends up on the ellipsoid. Users who pass 500 m and get an ellipsoid-height result have no way to tell why. The documentation and the usage message should state this behaviour plainly.

The program reads up to three values after the optional zone and places them in the fields the source system names. It then converts through geographic coordinates in the source datum so that the target can be printed as text. That second step starts from Position.Get(0) and only has its Datum set from the source. That step begins at height 0, so whatever the third value carried is lost there. A geographic point with a height comes out as if it lay on the ellipsoid. A geocentric X Y Z point is in effect projected onto the ellipsoid. The usage line calling the third argument "Höhe" is therefore misleading, and it is also wrong for geocentric sources, where the third value is Z.

I am leaving the computation alone and making the behaviour explicit. Carrying height through the intermediate position would change results for existing callers and would need more care around datum shifts. So I am renaming the placeholder to "Wert3". I am also adding a sentence to the class summary and to the usage message saying that height is not used and that X Y Z is placed on the ellipsoid. A comment at the Position.Get(0) step will explain where this happens. A test should pin the behaviour down: geographic WGS84 with 48.137, 11.575 and 500 converted to geocentric WGS84 should give the X value on the ellipsoid (4177659.857), not one lifted by 500 m.